The starboard default placement reads the ship bounds from the document keys Ship_MinPoint and Ship_MaxPoint, but it parses them with the current culture. On machines set to a culture with a decimal comma, such as German, stored values like "-6000.5" are misread or fail to parse. The vessel bounds should be read the same way in every culture, consistent with the other document values.

Right now the method splits the two stored strings on commas, trims each coordinate, and calls double.Parse without a format provider. That uses the thread's current culture, and an existing comment even points out that this differs from GetDocumentDoubleValue, which parses invariant. The stored values use a dot for decimals and a comma between coordinates. So under de-DE a value like "0.5" is read with the wrong decimal separator, and "-6000.5" is not read as the stored number. The surrounding catch then swallows the exception, or a wrong number gets through silently. In either case the default starboard placement depends on the user's locale.

The fix is to pass CultureInfo.InvariantCulture to each of the six parses, add the System.Globalization using, and replace the old comment with one that explains the invariant choice. Changing the separator or the storage format is not an option, because other code writes these keys and the invariant reading matches GetDocumentDoubleValue. The test should set Ship_MinPoint to fractional values such as "0.5,-6000.5,-1000" and switch the thread culture to de-DE. It should then check that GetDefaultTransformStarboardPosition gives the expected translation, with y pushed 30000 outward, and restore the culture in a finally block. Other tests that assert placement coordinates probably need their expected y values checked against that offset.